The driver-mode setting on the settings form is saved as bare numbers 0 and 1. Nothing ties those numbers to the values the VCAT master layer expects. The magic numbers should be replaced with the library's named master-type values, so the mapping is clear and stays in step.

Right now the handler sets FormMain.DriverMode to 0 by default. It keeps 0 when radioButtonNonRealTime is checked and sets 1 when radioButtonRTX is checked. The comments say the ini stores 0 for non-real-time and 1 for RTX under key DriverMode in section System. The literals say nothing about what they mean, and the same kind of cleanup is going on elsewhere with tree image indices, NESI status codes and master state. So I will assign Source.VCAT.MASTER_TYPE_WIN32 and Source.VCAT.MASTER_TYPE_RTX instead.

The ini format and the default-when-unchecked behaviour must not shift. I need to confirm that those constants really equal 0 and 1 and that their type fits DriverMode without a cast. If they do not, the stored value and every reader of DriverMode change meaning. Also still worth checking is the code that reads DriverMode back from the ini, which probably compares against literals too. A test should pin down that choosing each radio button writes 0 or 1 to the ini as before.